The static field holding the SA2 firmware update manifest URL is named `fwUpdateSm2Json`. "Sm2" doesn't match the SA2 naming used everywhere around it: the environment variable, the container name and the URL itself. Rename it so it reads as the SA2 manifest and doesn't suggest some other device. Behavior must stay the same.

The class keeps several static configuration strings. Their names follow the SA naming: `containerSa1Name`, `containerSa2Name`. The manifest URL field is the odd one out as `fwUpdateSm2Json`, even though it reads `DORRIRA_SA2_FW_UPDATE_JSON` and falls back to the sa2fws blob path. It is only a naming slip, but it is misleading when someone looks for the SA2 manifest source. I'll rename it to `fwUpdateSa2Json`. The environment variable name and the default value stay as they are, so deployments are unaffected.

The field is private static. Its one use in the lines I can see is the call to `_helper.GetFotaFwsInfo`, the case where no file name is given and the first manifest entry decides the image. That call must be updated too. I still need to search the rest of the class for any other use of the old name so the build doesn't break. I'd rather rename than add an alias, because an alias leaves two names for one value. No new test is needed beyond the code compiling. At most, a test could check that the manifest URL still resolves from the environment variable or the default.